Nearly every server test fixture opens the My Room scene on its own, with small differences. Some skip LoginDays, some skip setting NowScene, and most never check for engine exceptions. Tests should all start from one consistent, checked My Room state so their results stay comparable.

Right now OpenLocationMove sets the UserId pref, calls SetTutorialFlgALL, copies PlayDays into LoginDays, loads Scene_MyRoom and runs 1.5 seconds. It never sets SceneManagerScript.instance.NowScene and never asserts that EngineHost.Exceptions is empty. MyRoomTests already has a private OpenMyRoom that adds the exception check, and the other fixtures each repeat some mix of these steps. I'm moving that helper up into ServerTest as a protected OpenMyRoom(playerId, tutorialSeen). It will reuse the existing LogIn, which already sets LoginDays, then set NowScene and assert there are no exceptions. Inside ServerTest is better than a separate utility because every fixture already inherits from it, and LogIn and server are already there.

Here OpenLocationMove just calls OpenMyRoom(playerId) before pressing LocationButton. One other effect is that NowScene becomes "Scene_MyRoom" before the button is pressed, which is probably harmless. The same swap has to happen in every other fixture. OptionsTests defines its own OpenMyRoom, so it has to call base.OpenMyRoom to avoid recursing into itself. MyRoomWindowsTests has an overload with no parameters, which is fine. The existing assertion that the scene reaches Scene_LocationMove should still pass.